Inserting new records sometimes fails or collides when two users save at once, because both can be handed the same next ID. Every business-layer Insert needs to produce unique keys under concurrent use, so simultaneous saves no longer hit duplicate-key errors or clash.

Today Insert just runs InsertSQL() against Connection with no transaction. New keys come from GetNewPrimaryKey, which reads MAX(iPC_id) from jalrabexPC and adds one. Two sessions can read the same maximum before either writes, so both try to insert the same key. A locking hint only helps if the lock is held until the row is written. So I add WITH (UPDLOCK, HOLDLOCK) to the MAX query, and I make Insert go through InsertInOwnTransaction so the read and the write share one transaction. That helper probably belongs in a common base; I still need to check whether it exists and that it commits, and rolls back on failure.

Switching to IDENTITY columns would be cleaner, but it means schema changes across every table. Retrying on a duplicate key only hides the race. UPDLOCK makes a second reader wait instead of both taking shared locks and deadlocking when they upgrade. HOLDLOCK keeps the range locked, which also covers an empty table, where MAX is null and the key becomes 1 assuming ConvertToInt32 returns 0. The same edit is needed in every business class. A test should run concurrent inserts and assert distinct keys, and check that a failed insert leaves no row.